The options screen in the player has no language selection, so a scripted session cannot change the game's language. Add a language popup there that lists the available languages and shows the current one. Choosing an entry through the player's commands should switch the game's language.

The player builds the options screen out of plain GameObjects plus the few components that the game's scripts expect. It gives the options object its highlight colours and `DepConf`, then moves on to the advanced screen. Nothing named "LanguageSelection" exists, so the game's `LanguageSelection` script never runs and the language cannot be reached. I'll create that object under the options UI with a `UIPopupList` and `LanguageSelection`, and probably let `LanguageSelection` fill in the items and current value. An NGUI popup opens a real drop-down, which the command-driven player can't work. So I'm adding a small `PopupInput` component: `click` logs the entries and the chosen one, and `send <popup> Set <entry>` assigns the value. It ignores any entry that isn't in `items`, so a typo never sets a bogus language.

A test should open Options and check that the popup lists English and Chinese with English chosen. After sending Set Chinese, `Localization.language` should be "Chinese". That depends on the value change reaching `Localization` through `LanguageSelection`, and I still need to look at how that happens.